In TDAboutPanel's close handler, the local variable holding the reopened settings panel is named TDSettingPanel, the same as its type. That makes the code confusing to read. It should get a clear local name, matching the cleanup of vague local names elsewhere, with behaviour unchanged.

OnBtnCloseClick plays the button sound, hides this panel, and then asks the current game state for a TDSettingPanel through CreateAndGetUIPage. If the result is non-null, it shows it. The local is declared as "TDSettingPanel TDSettingPanel". C# accepts that, but a reader has to work out whether each later use means the type or the instance. The same confusion would arise if someone later added a static call on the type inside this method. I am renaming the local to settingPanel in camelCase, which fits the other renames going in alongside this one, such as temp to panel and tmpDic to gotItems.

Only the declaration, the null check and the Show call touch this variable. The rename has to cover all three, and nothing outside the method is affected. The call sequence and the null guard stay as they are, so no new test is needed. The one thing worth confirming is that closing About still brings the settings panel back.